Starting a new game leaves stale data behind. The save file on disk keeps the old inventory and stats until some later save happens. The experience threshold for the next level is also not reset. A new game should begin from a clean, persisted state right away.

In the new-game flow in SaveLoadManager, CreateFloorIfNeed writes to disk while the slots still hold the old inventory. After that, the slots are cleared, starter items are added, and ResetStats runs. Then UpdateSlots and UpdateCharStats push everything into SavingData, but nothing writes it to disk. If the game is quit before another save, the old inventory and level come back on load. I will call SaveToFile right after UpdateCharStats so the final state overwrites what CreateFloorIfNeed saved, and I will update the comments to say so. I would rather make one final save than reorder CreateFloorIfNeed, because it has to run first. A second problem is that ResetStats clears lvl and currentExp but not expToLvl. Gaining levels therefore leaves a raised threshold behind, so I will set it back to 500.

The existing new-game test will first give the player experience with repeated AddExp calls and set a non-zero item in a slot. It will then accept a new game and check that expToLvl is 500. It will also load SavingData from SaveFileName through ES2 and check that slot 0's propId is 0 and the saved lvl is 1. That proves the data reached disk.